Several end-to-end test classes each carry their own copy of the same small helpers: a poll-until-true wait that asserts the condition, a shortcut for reading a label's text, and the four-step menu sequence that starts an Infinite round. The copies have already drifted apart (the poll step is 0.05s in some and 0.1s in others). I want one shared version that every test uses, so the journeys read the same and stay in sync.

MissionTests has a private static WaitUntil that calls Harness.Wait(0.05f) in a loop until the condition holds or the time limit runs out, then asserts it. It also starts its round by hand: click GameModesButton, wait 1, click PlayButton, wait 1. ExpTests, LifeTests and LevelTests have their own WaitUntil with a 0.1s step, and some also have a Text helper. The menu sequence appears again in Glitch, Audio and Recording tests. Since everything already goes through the static Harness, that is where the shared code belongs, not a base test class. The shared WaitUntil steps by 0.05f, as the mission copy does. For the tests that used 0.1s this only means checking more often. The final assertion and the limits (90s, 120s) stay the same.

PlayInfinite clicks, waits 1s, clicks Play and waits 1s. That matches most callers exactly. GlitchTests.Round used to wait 3s after Play, so it needs an extra Wait(2f) to keep the same total. LifeTests keeps its own Play click because it opens from a different screen. In MissionTests I delete the local helper, call Harness.PlayInfinite() and Harness.WaitUntil, and keep every assertion as it is. The test should still show that the Pause mission completes, that a life is granted, and that the bug list displays the mission.